Several service classes in the Trabajadores area of the laboral application layer have accumulated `using` directives that nothing in the files references any more. They include report renderers, Unity, specification helpers, configuration and global entities. Some partial classes also keep injected service members that are never called. This clutter makes it hard to see what each service really depends on, slows reviews, and keeps assemblies looking coupled when they are not. We want these files to declare only the namespaces and members they actually use, with no change in behaviour.

This file, a service implementation in the Trabajadores namespace, imports many namespaces its body no longer touches. Among them are the Global DTOs and service interfaces, the ReportesPlantilla reports, and the Core specification, infrastructure and dependency helpers. It also pulls in the Attributes, Domain.Constants, Configuration and Global entities, Microsoft.Practices.Unity, and an `ObjectRendererInitializer` alias pointing at the laboral reports. The cause is probably leftover code: features were moved or deleted and the imports stayed behind. Sibling files show the same pattern. One `DeclaracionService` partial carries an `IEmpresaLaboralService` property marked `[Dependency]`, and a `TrabajadorService` partial declares `CalculoIRPFService`, `EreService` and `MovimientoAfiliacionService` inside its Servicios region. In those files the imports are removed, and the `DeclaracionService` partial also loses its `IEmpresaLaboralService` property.

I am removing the unused directives by hand, file by file, rather than only tidying a single file. Partial classes share members across files, so I need to confirm that no other part of `TrabajadorService` or `DeclaracionService` reads a member before I drop it. I also need to check that nothing outside these files sets the `[Dependency]` property by name. The alias deserves extra care. If any remaining line still uses `ObjectRendererInitializer`, removing the alias would either break the build or make the name resolve to another type, so I have to confirm it is truly unused.

Extension methods are another risk. `System.Linq` and `Ralrolio.Core.Infraestructure.Utils` stay because they probably supply extensions the code calls. The real check is a full clean build of the solution, plus the existing service tests, to make sure nothing resolves differently. No new tests are needed, because behaviour should not change.